The play window's quick shops (gun magazines, throwing weapons, melee repair and supplies) have almost no test coverage beyond a single supplies purchase. We need a test that shows each quick shop pauses the game while it is open and resumes it on close. It should also show that each shop charges the right currency: diamonds for a diamond-priced gun's magazines, gold for the rest. The HUD labels and the saved bag must match what was bought. Level-based purchase limits and the "not enough" messages matter too, since regressions here cost players real currency.

The existing fixture builds a minimal UI and loads a pistol prefab carrying two TweenRotation components and a TweenPosition, which matches what a MainType 2 gun animates on kick and reload. The one existing shop test buys supplies and reads them back from the save after UIBagData.Clear(). Nothing exercises the gun, throw or melee quick shops. Nothing checks Time.timeScale or the currency each shop uses.

To cover the gun shop with a diamond-priced weapon, I pick the Double Barrel (FirstGun 7). Its prefab is a MainType 3 gun, which animates kick with a position tween rather than a rotation. The play window probably fetches the tweens by type and index when it equips the gun, so the doublebarrel prefab needs a TweenPosition, a TweenRotation and a TweenPosition, in that order. I'm also updating the pistol's comment to name its MainType, so both prefabs are described by the same thing the code branches on.

I write a single test rather than four, because it follows one play session. It sets the first gun, throw, melee and supplies prefs, opens the level, and gives the bag gun 7 and melee 2. Setting melee durability to 46 makes the repair cost predictable: 4 missing points at 5 gold is 20. It also touches prop 1 so it exists, then runs a frame. For the gun shop I check that timeScale drops to 0 and the price icon sprite is "deamond", the sprite name the code uses. Buying with no diamonds should show "Diamonds is not enough" in the newest message box. I read that message through a small helper that takes the last UIMessageBoxWindow under the UI root, since earlier boxes may still exist. After adding 5 diamonds, one buy should raise the magazine label by one and leave 3 diamonds. Closing should restore timeScale to 1 and deactivate the shop.

The throw shop should pause and buy one knife. Both the shop's own count label and the HUD's mThrowNumLabel should then read "1". The melee shop should show a price of "20". Its BuyOne repairs fully and closes on its own, so I check that timeScale is back to 1 without calling close. I also expect the HUD's m_throwLabel to read "50/[FFFF00]50". That label name is odd for melee, so the assertion pins what the code actually writes there.

For supplies, a level-1 player can carry only one bandage. A second buy must fail with the level message and leave the label at "1". Gold should end at 200 − 20 (knife) − 20 (repair) − 50 (bandage) = 110, and I assert 110 directly. I keep the earlier 200 − 20 − 20 check after the repair so a wrong deduction is caught at the step where it happens.

Finally, UIBagData.Clear() followed by reads should return 1 bandage and melee durability 50, proving the purchases were persisted and not just shown. The fixture's starting currency is assumed to be zero diamonds and gold, which the diamond and gold balances asserted after the buys implicitly verify.